A single-measurement report has three problems. When a graph source is not one this report handles, the request never reaches the shared report code. Instead the report calls itself again and again until it crashes. When a time-history range is chosen, the zoomed values and the marker list still cover the old dates. The report also assumes the time history starts wherever the generic default puts it, not at the measurement's own start time. Beyond these fixes, users want every stretch where LAFMax goes above 115 dB, with its start time and peak level. Loud peaks are what reviewers look for first.

Today GenerateGraph handles its own sources, such as DefenderResult, MeasurementList and QRCode. Its default case calls GenerateGraph with the same arguments. That is the same method, so any unknown source recurses until the stack overflows. The intent was clearly to fall back to the shared implementation. I'll make the method an override and call base.GenerateGraph. This only compiles if the base declares GenerateGraph virtual, which I still need to check. Every other source should keep behaving as it does now.

The range setter currently stores only timeHistStart and timeHistEnd. CropTimeHistory and the marker list work from StartDate and EndDate, so those need to be set to the same range. Otherwise the zoom and the markers drift apart. I'll also override TimeHistoryStart to return measurement.StartTime. When there is no measurement, it falls back to the base value. This is also an override, so the base property has to be virtual.

For the exceedances, I'll take the LAFMax time history from Core.GetTimeHistory with an empty marker list, which probably means nothing is excluded. I'll walk each block looking for runs of values strictly above 115. A value of exactly 115 does not count. Each run records the time of its first sample, computed as the block start plus index divided by rate, and the highest level reached in the run. The loop goes one index past the end of the block so that a run still open at the block's end gets closed. Runs are kept per block and are not joined across block boundaries. The scan runs in LoadData only for the GoldfishMeasurement source. The Group source gets no list. I still need to look at where the list is read. Because it is recreated on each load, it does not pile up across reloads.

Tests should cover these cases:
- A run that ends at the last sample of a block is recorded.
- A value of exactly 115 is not counted.
- Two separate runs in one block give two entries, each with the correct start time and peak.
- An unknown graph source reaches the base implementation and does not overflow the stack.
- After a range is set, StartDate and EndDate match it.